The chart's horizontal DPI scaling factor has moved to a different member on the chart class. This axis file still reads it under the old name, so the project no longer builds. DIP-to-pixel and pixel-to-DIP conversions on the axis have to read the chart's current horizontal factor again. Their behaviour must stay exactly as it is, or mouse hit-testing and drawn positions go wrong on scaled displays.

When UseDIP is set, the axis scales by m_chart.mtuui in several places. It multiplies the incoming xCoord before subtracting the left margin. It converts a caller's coordinate array in place inside a Parallel.For, rounding away from zero, and skips that work entirely when the factor is exactly 1f. It also divides converted values by the same factor in four loops of the coordinate-output path. All of these mean the horizontal DPI coefficient. That field now lives on the chart as amxbu; the round view's X conversions use the same new member, and its Y ones use m_fDPIYCoeff. So every reference to mtuui here is dangling.

The fix is to point each use at amxbu and change nothing else. I could instead keep a forwarding property with the old name on the chart. That would leave two names for one value and hide the next rename, so I will update the call sites. Nothing in this file touches the vertical coefficient, so only the X factor matters here. I keep the 1f short-circuit, the in-place overwrite and the rounding semantics exactly as they are. I still need to search the rest of the project for leftover mtuui or mtuuj uses, because any that remain fail to build.

A test should set a DPI factor other than 1 and check the behaviour with UseDIP on and off. Value-to-coordinate and coordinate-to-value conversions should round-trip, and the in-place array conversion should round half values away from zero. With the factor at 1, the arrays should come back unchanged.